In the pay-period row limit ordering, the dictionary that maps each pay element to the element it pays as is named `already`. That name suggests a set of processed items and misleads anyone reading the topological walk. It should be renamed to say what it holds, with no change in behaviour.

The ordering builds a queue of limits whose `waitingOn` count is zero. As each one is dequeued, the code decrements the count of the element it pays as, but only when that element is in `limited`. When that element is in `limited` and its count drops to zero or below, the element is enqueued together with its own pays-as target, looked up in a dictionary built from `all` keyed by `PayElement`. That dictionary is called `already`, which reads like a visited set. It is actually a pure lookup of each element's `PaysAs`, so the walk is harder to follow than it needs to be.

I am renaming it to `paysAsOf` so the lookup `paysAsOf[paysAs]` reads as "what does this element pay as". The dictionary is used in only two places, its construction and the enqueue, so nothing else changes. I am not touching the `<= 0` condition or the `limited.Contains` guard. Existing tests on the ordering should still pass unchanged, and no new test is needed for a pure rename.